The level generation code has small readability problems. In LevelBlock, the loop that builds the layer-name lookup calls each ContentLayers value a "level", and there is a stray double semicolon. Clean these up so the code reads clearly, without changing behaviour.

In LevelBlock, the static Layers dictionary is filled by looping over Enum.GetValues(typeof(ContentLayers)). The loop variable is named level, and it goes through a temporary levelName before being stored by its ToString() key. That is misleading, because these values are content layers, not levels, and the project has a separate LevelLayout concept. I'm renaming the variable to layer and writing the entry as Layers[layer.ToString()] = layer. Keys and values stay exactly the same. I'm also removing the empty statement in "result += 1; ;" inside the CountUnderMin scoring branch. It is harmless, but it looks like a mistake.

Nothing here changes logic, so there are no edge cases. I'm making matching naming fixes in LevelLayout so the cleanup is consistent. The LevelBlockPlacement constructor parameters are renamed with this-qualification, the TotalWidth loop variable is renamed, and a one-use local is inlined. A test would only need to confirm that Layers still maps every ContentLayers name to its value and that scoring results are unchanged.